Devices discovered over Bluetooth are sometimes reported with the wrong identity or crash the mapping. Two bonded classic devices that share a name come back with the same Id, so callers cannot tell them apart or connect to the right one. BLE name lookups are based on the device name rather than the device itself. A device whose signal strength is reported as empty makes the mapping throw. Each discovered device should keep its own record id and resolve its own details. Missing or empty properties should fall back to their defaults instead of failing discovery.

Right now, when the extension maps a DeviceInformation record to a DiscoveredDevice, the classic Bluetooth branch does not use the record's id. It builds a selector with BluetoothDevice.GetDeviceSelectorFromDeviceName from the name, stores that selector as discoveredDevice.Id, and passes it to DeviceInformation.CreateFromIdAsync for the display name. That is why two classic devices with the same name end up with identical Ids. The BLE path does something similar through BluetoothLEDevice.GetDeviceSelectorFromDeviceName for the lookup, though it keeps the original record id as the stored Id. A selector is a query string, not a device id, so handing it to CreateFromIdAsync is probably fragile as well as ambiguous.

The fix is to use deviceInformation.Id in both places: as the stored Id for classic devices and as the lookup key for classic, BLE and every other protocol. That removes the name-based selectors and the BLE/other split entirely. I am keeping the extra CreateFromIdAsync call per device for now; it still costs a query each time, but changing where the display name comes from is a separate question. GetPropertyValueOrDefault only returns the default when the key is missing, so a key that is present with a null value, such as an absent signal strength, hits the cast and throws. I am widening the check so a null value also yields the default. A value of the wrong type will still throw on the cast, and the doc comment needs to say exactly that.

Alongside this, the watcher code needs its own fixes. Replacing a watcher should not let the old watcher's Stopped event end the new scan loop, and a Removed event should replace a pending event instead of being dropped. Tests should check that a scanned classic device reports its own record id, that two bonded classic devices of one name keep distinct Ids, and that an LE device with a null signal strength is reported with the default of 0 instead of failing.